Indexing the scenario datasets with bare numbers like 5, 51 and 17 is fragile and hard to read. A reader has to trust comments to know that these mean the schema display table's Mode column and the random schema's select-mode cell. We want these accesses to say what they refer to, so that a change in table or column layout is not silently missed.

In the PelrizaHarness branch, the mode shown in the schema display row is written to datarowSchema[5]. The value comes from Tables[51].Rows[0][17] of currentScenario.dataSetScenario, which goes through GetPelrizaScenarioMode and is then used as an index into IModePELRIZAScenario. The logic is correct, but the numbers explain nothing. Other places are moving to named enum indices for the same kind of access, such as the coordination StartTime and StopTime cells and the ScenarioMode columns in the setup tables, so I'll follow that pattern here. I'll use eSceSchemaDisplayTableCols.Mode for the row slot, eTPGEScenarioDataset.RandomSchema for the table, and eScenarioRandomSchematableCols.SelectMode for the column.

The behaviour must not change, so I have to check that each enum member casts to the same integer it replaces: Mode to 5, RandomSchema to 51, SelectMode to 17. A wrong value would quietly read a different cell or throw. The else branch probably uses similar literals and still needs a look. A test should load a PelrizaHarness scenario and confirm that the displayed mode string is the same as before.